The global craft queue manager can tell which queues are able to make a given item, but it cannot say how many crafts the user actually has queued that produce that item. Quest logic and other game features need that count, for example to judge progress toward a task that asks for an item being crafted. The manager should be able to report, for an item id, the number of the user's queued crafts that yield it. It should report zero while the craft catalogue or the user's queues are not yet loaded.

Right now the manager exposes only GlobalCraftQueueIdForProductItemId. That method finds crafts whose result is the item through CraftList.GetCraftsWithResult and then matches them to catalogue queues by globalCraftQueueId. Nothing reads the user's own queue state. The user's queue messages carry no fields today: UserGlobalCraftQueueMessage and UserGlobalCraftStateMessage are empty, so there is no data to count. My plan is to give UserGlobalCraftQueueMessage a crafts list and UserGlobalCraftStateMessage a craftId, and to add a context model over the "UserGlobalCraftQueues" dictionary, in the same style as the existing queue list, that flattens every queue's crafts.

The count method follows the shape of the existing one. If CraftList or the new user queue list instance is null, it returns 0 instead of throwing. Otherwise it builds a set of craftIds from GetCraftsWithResult(itemId) and counts the queued crafts whose craftId is in that set. I match on craftId and not on queue id, because the user can queue several crafts in one queue and only the recipe tells me what they produce. If a queue has a null crafts list, I treat it as empty so SelectMany doesn't fail. The same craft queued twice should count twice, since the count is over queued entries and not distinct recipes.

The new method has to go on the interface too, so any other implementers or stubs of IGlobalCraftQueueManager probably need updating as well. Tests should cover these cases: 0 before either model is loaded, counts across several queues, crafts for other items ignored, duplicates counted, and a queue with no crafts list tolerated.